Some local names in this file are unclear. The milestone-drawing code calls its hover hit-box half-width `x`, which reads like a coordinate. The comic event handler keeps a temporary variable that serves no purpose. The code should be easier to read and should behave exactly as it does now, with no change to hover or screen behaviour.

In the milestone draw routine, a local `int x = 15` is used as the half-extent of the square around `drawPos`. The tooltip shows and `isHovering` is set when the mouse falls inside that square. The name `x` is confusing because `drawPos.X` and `mousex` sit on the same line. I'll rename it to say what it is, a half size for the hover area. The value of 15 stays the same, and so do the strict greater-than and less-than comparisons on both axes, so a pointer exactly on the edge is still outside. Moving it to a class constant would also work, but nothing else uses it, so a clearer local is enough.

`ComicEvent` assigns a new `ComicScreen("superzombie", null)` to a `Screen` local and then passes it to `AddScreen`. I'll pass the new screen in directly. It is the same call with the same arguments.

This is a pure rename and inline, so a test only needs to confirm that hover still triggers inside the 15-pixel half-size square and that the comic screen is still added when the event fires.